The B1Search test assembly, like the other add-on test assemblies, declares the modules it starts by type only. Nothing says which add-on those modules belong to, so the harness cannot start them as the named add-on the way the real program does. Each declaration should name its add-on.

Right now the B1Search tests declare three assembly-level AddonModule attributes: Shared.Module, UniversalFunctions.Module and B1Search.Module. Each gives only a type. The comment above them says 017 creates Shared and Universal Functions beside the module, and that custom searches run Universal Functions. The attribute does not say which add-on it belongs to. So the fixture probably cannot group these modules under one add-on name, or start them the way the real add-on would. Other test assemblies such as ReadOnly and MandatoryFields build client events by hand through reflection, and probably for the same reason.

I am giving the attribute a second argument, the add-on name, and passing "B1Search" on all three lines here. I am not inferring the name from the module's namespace. Shared and UniversalFunctions sit under many add-ons, so their namespace cannot tell which add-on started them. The attribute itself has to change to take the name. Every other assembly's declarations need the same treatment, each with its own add-on name. A test should confirm that B1Search's custom searches still reach Universal Functions once the modules start under that name.